Every placeholder texture is generated as a flat, opaque mid-grey 72x72 image. Some textures only work if they are see-through, for example a blank texture drawn over the screen with a tinted colour. With an opaque grey placeholder, those draws show a visible grey block. A texture entry in the placeholder list should be able to ask for a fully transparent image instead, while every other texture stays opaque grey as it is today.

Today `Writers.Texture` takes only a path. It writes a 72x72 `SurfaceFormat.Color` XNB with one mip level, and every pixel is the bytes 128, 128, 128, 255. The `Model` and `CollisionModel` writers already get the per-entry arguments string from the dispatcher's switch, but the `Texture2D` case calls `Texture(path)` with nothing more. So a texture has no way to vary. I'll give `Texture` an `_arguments` parameter and pass `arguments` from the "Texture2D" case, the same way `Model` gets it. I'm choosing a keyword argument over a separate writer or a new type name because it reuses the existing manifest format.

The value "transparent" selects 0, 0, 0, 0. Any other value, including an empty or missing one, keeps the old opaque grey, so existing entries produce identical bytes. I'll build the pixel array once, before the loop. The size and header writes stay as they are. The texture entries that need this probably include the blank texture used by `FadeBackBufferToBlack`, and their manifest lines still need checking so they actually carry "transparent". I'll also update the header comments so they point at the stub readers rather than notes/CONTRACTS.md. A test should check two things: a "transparent" texture has all 72*72*4 data bytes zero, and a texture without arguments stays byte-identical to today's output.